This file, and a few others in the ClimberGame code, is full of throwaway locals that hold a value for one line before it is used or returned. Examples are the game-controller object looked up in Start, the computed max Z adjustment, and the stone spawn position. These add noise without adding meaning. Please tidy them up so the code reads directly, with no change in behaviour.

In Start I find the game-controller object by tag, store it in `gc`, and use it only to get the AmmoManager. The camera setup computes `maxZAdjust` from screenWidth and the two angles, then copies it straight into `_maxZAdjust`. When a stone drops, `pos0` is built from `ClimberUtils.WorldFormScreenYPosition` plus the `_stoneOffsetY` lift and then assigned to `obj.transform.position`. None of these locals is read anywhere else, so each one can go by chaining the call or assigning straight to the target. The same clean-up is happening in the utility, audio, scene-loading and pose code, so this file should follow the same style.

The order of evaluation has to stay exactly as it is. The stone's position is still set after its rotation and before `SetActive(true)`, and `DustEffectHelper` still reads `obj.transform.position` afterwards. The tag lookup in Start has no null check before and will have none after. Inlining it means a missing game controller still fails in the same place. I'm leaving that alone on purpose, because this is a readability pass and not a behaviour change. No tests are needed beyond confirming that ammo is still found, stones still spawn at the offset height, and `_maxZAdjust` keeps the same value.